When the sync call succeeds and a fresh configuration is accepted, a rejection from the server while sending queued notifications currently marks the whole client as denied and returns no configuration. The already-validated configuration is thrown away because of a notification problem. A notification rejection after a good sync should instead leave the configuration in effect and report that notifications are still waiting to be sent.

In the sync path, SendAsync and AcceptConfiguration run first, and the state is written. Only then does FlushEventsAsync run. Its inner try catches only TransientFailure. If flushing throws NexusControlException, that exception escapes to the outer catch meant for the sync request itself. That catch sets state.Denied, writes the state and returns a failed result with a null configuration, even though the configuration was just accepted and saved. This mixes up "the sync was refused" with "an event upload was refused".

I'll widen the inner catch with an exception filter covering both TransientFailure and NexusControlException. Both then share the existing "Yapılandırma güncel; bildirimler gönderilmeyi bekliyor." result. A second catch block with the same body would also work, but the filter keeps one return. A NexusControlException from SendAsync or AcceptConfiguration still reaches the outer handler and still sets Denied. I should check what FlushEventsAsync does with the queue when it fails partway through. A permanently rejected event could probably stay queued and fail on every sync. A test should make the flush throw NexusControlException after a successful sync. It should assert that the result carries the config, shows the pending-notifications message and leaves Denied unset. A second test should check that a sync-level rejection still sets Denied.